The BestBuy marketplace plugin's account table has the wrong columns. It stores billing-address and customer fields such as BillingAddress, BillingCity, BillingPhone and a misspelled BuilingZip, plus discount and platform fields. None of these are needed to connect a shop to Best Buy's Mirakl-based seller API. What the account should hold is the integration settings: the API key, an optional custom API URL, the shop's identity and state, the currency, and the defaults used when publishing offers and shipping orders. Without these, an account cannot be configured to talk to the marketplace.

Right now the account builder's MapEntity creates a non-nullable Name column followed by a run of nullable string columns. Most of them describe a billing customer: BillingAddress, BillingCity, BillingCountry, BillingDCountry, BillingPhone, BillingState, BuilingZip and CustomerName. The rest are DiscountCode, DiscountType, LastOrderTime, Platform, Secret and Status. It looks like a generic template that was never fitted to Mirakl. The odd names BillingDCountry and BuilingZip are unclear, and nothing in the plugin seems to need them. The other entity builders have the same problem, and I'm reworking them together. Orders get BestBuyOrderId, MiraklState and CarrierCode. Offers get Reference, Gtin and DataHash. Logs get Sku, Message and Details. The account has to carry what those flows depend on.

I'm keeping Name as the one required column and replacing everything else. The new nullable columns are ApiKey (400), CustomApiUrl (400), ShopId (50), ShopName (400), ShopState (20), CurrencyCode (3), ReferencePrefix (50), ProductIdType (20), OfferStateCode (10), LogisticClass (50), OfferDescription (2000), ProductTaxCode (50) and DefaultCarrierCode (50). I'm reusing the fluent WithColumn/AsString chain instead of renaming old columns one by one. None of the old fields carries over in meaning, so keeping them would only leave dead, misleading columns.

Every new column stays nullable. A freshly created account may only have Name until the shop details are fetched or the defaults are filled in. CurrencyCode at length 3 fits an ISO code. OfferDescription gets the most room because it is free text. Secret goes away, and ApiKey is now the credential column.

Other work goes with this. The BestBuyAccount entity class needs the matching properties, and the old ones must go, or the nameof references won't compile. The name compatibility now points at table-name constants on SchemaMigration, so that migration has to define those names and create the tables. Since the columns change, existing installs probably need a fresh migration or a reinstall. Models, views and services that use the old fields also need a look. A test should install the plugin against a clean database and check that the account table has exactly Name plus the new columns at the stated lengths. It should also check that an account can be saved with only Name set.